The back-end test project has tests that call internal helper classes directly instead of going through the server, servlets and loader that users actually run. In this file, one test drives CATUtilities' binary and hex encoding and another drives CATCodePageV5Map's language lookup. These tests tie the suite to the helpers' exact outputs and exceptions, so the helpers cannot be reworked without rewriting tests that say nothing about user-facing behaviour. The suite should cover behaviour through its real entry points and stop depending on these helpers.

This file has two tests that reach straight into utility code. BinaryEncodingRoundTripsEveryByteAndRejectsForeignText checks several things. Encoding all 256 byte values with CATUtilities.encodeBinary gives 512 letters and digits that decode back to the same bytes. One fixed two-byte input encodes to a fixed literal. Hex text round-trips an accented string. Malformed input to decodeBinary throws IllegalArgumentException. decodeFromHexString returns null for "xy". CodePageMapPicksTheLanguageOfALocaleList indexes CATCodePageV5Map.table by getLanguageIndex for several locale lists, including the fallback to the English row for "pt-BR", and checks getLanguage(null) and getLanguageCode("Korean"). Neither test goes through a request, a servlet or the loader. Both pin exact encodings and table rows that are details of the helpers.

I'm dropping both tests rather than rewriting them, because rewriting would still bind the suite to the same internals. The same cleanup runs through the companion test files. The request-parser, date-format and chunked-input tests go. The loader's daemon-switch test goes, and its binary-export check folds into the version-UUID test. The messaging stub's Msg.deserialize stops calling CATCommandRequest.readRequest and reads the length-prefixed wire form itself, so the test no longer needs that helper. Coverage moves toward end-to-end behaviour, such as the new check that failing requests leave AbendTrace files in the install folder. Whether encoding and code-page lookup are still exercised through some servlet or upload path needs a look; probably they are, but I won't claim it.

What remains here has to keep compiling and passing. ACLGrantsThroughParentGroupsAndSurvivesStreaming and the test ending in the hex-counter comparison stay as they are. After the removal I should check that no `using` or fixture helper in this file was used only by the two dropped tests, and tidy it if so. The Func<string, string> delegate was not one such use, since Convert in the remaining test also needs System.